Util carries more than it needs: an unused `using System;` and a public `DefaultDpi` constant that only exists to feed the `dpi` fallback. Trim both so the class exposes less surface. `Util.dpi` must still return 160 when the device reports 0.

Today `Util.dpi` reads `Screen.dpi` into a local and returns it if it is above zero, otherwise the public `DefaultDpi` (160). That constant is part of the public API, but it only serves this one getter. Any caller that names `Util.DefaultDpi` would break, so I need to search the project for references before dropping it. I could make it private instead, but with a single use the plain literal reads just as clearly, as long as the doc comment states the 160 fallback and why it exists: division stays safe. `using System;` is probably unused here, and the same cleanup is going through sibling files.

The condition stays `> 0f`, so a zero or negative reported value still gives 160 and any positive value passes through unchanged. The getter now reads `Screen.dpi` twice instead of once when it is positive, which should return the same value both times. A test, where `Screen.dpi` can be controlled, should pin down that zero yields 160 and a positive density is returned as-is.